The job builder tests say nothing yet about the Set Date and Time and Collect Event Logs communication types. A regression could go unnoticed: a date job that sends a stale or wrongly formatted time, or an event-log job that writes to the scale when it should read. We want coverage showing that each of these jobs asks the scale for what its name promises. The date job should carry the current time, and the event-log job should read the event log table.

JobBuilder.BuildJob takes a database, a list, a CommunicationsTypeEnum, the target scales, a worker and DoWorkEventArgs. It returns PostedJobDetails whose ID points at a JOB row in the comms database. That JOB holds BATCHes, and each batch holds INSTRUCTIONs keyed by TABLE_SHORTNAME. For the two types I care about I expect one batch, with an instruction on "DT" for the date and on "ELR" for the event log. That expectation is probably right, but I still need to confirm it against the builder.

I'll reuse the BuildSendChangesJob fixture to get a database and scales, and target only the first scale. A small local lambda will build the job for a given type and then load the single instruction for a given table, eager-loading BATCHes.INSTRUCTIONs through MXBCommsEntities. That saves writing the lookup twice.

For the date job, I'll deserialize the instruction's fields with Common.readFields and GalleNix.Common.DeserializeObject and pull out the "DT" field. I'll parse it exactly as "yyyy-MM-dd HH:mm:ss" using the invariant culture. An exact parse also pins the format the scale expects. The value has to fall between a moment captured before the build and DateTime.Now after it. The lower bound sits one second early because the format drops sub-second precision, and the truncated time could otherwise land just before the captured instant.

For the event-log job, ACTION_NAME should be "ReadOne" and the field list should be empty, since a read sends no data. Together these pin the job as a read and not a write.